There is no screen for browsing all movies. Users want one that lists the movie files from folders indexed for movies, sorted by name, and lets them select and open items. Existing browsing views must keep their saved-sort behaviour while the shared sorting code is reorganised to support the new screen.

This view model holds its sort helper in a `collectionSort` field and exposes it through the `CollectionSort` property. It builds the helper from the default tile setting for its `ContractName` and its `collectionView`, passing `true`. That happens inside a try block. When no saved setting exists, the exception is only traced, so the field keeps its old value and may stay null. The shared sort helper is being renamed to `CollectionSortBase`, probably so that more views can build on it. This file has to follow the rename in the field, the property type and the construction. The arguments and the error handling stay as they are.

The new movie browsing view does not use this helper. It puts a fixed ascending `NameLowCase` sort description on its own `ListCollectionView`, so it needs no saved sort setting. Other users of the old type name still need a look, including any XAML that references it. Bindings on `CollectionSort` must keep tolerating a null value. A test should confirm that a saved setting still sorts this view, and that a missing setting still leaves the view usable.